The asset loading class has become hard to read. The comment that explains how the loading throttle orders its two checks sits in the cleanup code that clears the callback list, far from the checks it describes, and it points at them by line numbers that no longer match. The ETC alpha-material code declares a local it never uses, and the progress and asset-lookup code use one-letter or vague names. I want this tidied with no change in behaviour.

Right now `TryLoad` first returns early when `LOADING_NUM > MAX_LOADING_NUM`, and the only explanation of why that check comes first lives inside the `_callbackAllList` clearing block. It refers to "the check at 189" and "the check at 202", numbers that drift with every edit. I'll move the comment to the top of `TryLoad` and have it say "first check" and "second check" instead of line numbers, so it stays tied to the code it explains. The wording stays the same: failed retries can start when the pool is exactly full, and only the second check stops new waiting loads. I'm not changing either comparison, because this is only a move.

In the ETC alpha-texture path, `var name = tex.name;` is dead, since the key is built from `tex.name.Substring(9)`. Before deleting it I need to confirm nothing later in that method reads `name`, or the build breaks. In `Progress`, `num` becomes `count`, because it counts the bundle plus its dependencies and divides the summed progress, so the mean of 1, 0.5 and 0 is still 0.5. In `HasAsset`, `b` becomes `found`. These are local renames with no outside callers. The matching renames in the resource manager and Lua client files follow the same spirit. Nothing new needs a test. The existing checks on progress averaging and on the `HasAsset` result over dependencies should pass unchanged, and a clean compile is the main guard.